The player profile dialog looks up the player's hero record by city id, while other places look it up by user id. Because of this, the level progress slider and the equipment-effect view can find no hero or the wrong one. Both should use the player's own hero.

Right now UpdateSlider and OnButtonViewEquipmentEffectClicked fetch the hero through DBManager.inst.DB_hero.Get(PlayerData.inst.cityId). A comment in UpdateSlider already says UpdateHeroInfo looks the hero up by user id. So the hero table is probably keyed by uid, and the cityId lookup only works when the two ids happen to match. Otherwise heroData comes back null. The slider then does nothing, and the equipment-effect button silently ignores the tap because of its null check. It could also pick up another player's hero. I'll switch both lookups to PlayerData.inst.uid and drop the comment, since it no longer describes a mismatch. I'm not going the other way and keying by cityId everywhere, because UpdateHeroInfo already uses uid. The null checks stay as they are.

A test should seed a hero keyed by uid in a city whose cityId differs from it. Then it should check two things: the slider reflects that hero's level, and pressing the equipment-effect button opens the view with that hero. Other places that still call DB_hero.Get with cityId need a look.